Deleting a cat deletes the wrong one. Whatever slot is picked, the first cat is removed, and every later cat moves down one index and loses its room slot. Deleting should empty only the chosen slot and leave every other cat exactly where it was.

Right now CGameMode.DeleteCatData ignores CatIndex and calls m_CatDataList.RemoveAt(0) whenever more than one entry exists, then calls ChangeCatData(0). So asking to delete slot 1 removes slot 0 instead. The list also shrinks, which shifts every later cat down by one. Anything that ties an index to a room slot probably goes out of sync. The fix is to replace the entry at CatIndex with a fresh new CatData() in place. Removing at CatIndex would pick the right cat, but it would still shrink the list and shift indexes, so it is not enough. I keep the Count > 1 guard and the doc comment now describes the in-place behaviour. An out-of-range CatIndex would throw on assignment, just as RemoveAt would have.

The test starts with cats at slots 0, 1 and 2 and deletes slot 1. It checks that slot 0 still holds Macho Cat, that slot 1 no longer has m_IsCatExists set, that Tom is still at slot 2, and that CatDataList.Count stays 9.